When a player opens a material reward from the mission clear-reward screen, the material's detail always shows both of its lists empty. It shows "nothing it can make" and "nothing it can strengthen", because the server has no data on which equipment a material feeds. The server's state should be able to say, for each material, which weapons it strengthens: the weapon's name, its level and level cap, and how many of the material it takes. The detail screen should then list those weapons and compare the count needed with what the player lacks, the way the live game does, instead of always claiming the list is empty.

Right now the duel test builds a state file with no users, a start weapon, a start bike and one mission whose clear reward holds a material, gil and crystal. Opening the first reward's detail from Menu_Mission_ClearRewardDetail brings up rewardMaterialInfo. The test then asserts that both m_strengthListEmptyText and m_createListEmptyText are showing. The comment says why: the server knows no equipment the material makes or strengthens. So the empty lists are not a client decision. The server simply has nothing to answer with.

The fix belongs in the server's state and in the response it sends for a material's info. I'll add a material_equipment table to the state, keyed by item_id, where each row carries weapon_info entries. Each entry pairs a weapon (id, name, level, limit_level) with its strengthen_materials (item_id, name, count, rarity, icon_background, asset_bundle_name). That shape is probably what the client's parser for the material info call already expects. Mirroring it means the client side needs no changes and the server passes the row through largely as stored.

The alternative would be to derive the strengthen list from some weapon-strengthening table on the server. The server has no such table, though. A per-material row in the state file keeps authoring simple and matches how the mission rows are already stored verbatim. I'm only adding strengthening here. The create list stays empty, so the empty-creatable label must still appear. A material with no row in the table should keep returning empty lists for both.

There are edge cases to watch. The reward's item_id is the string "3", but the table row uses item_id 1. The test's comment calls it "the server's row of material 1". So the lookup must key on whichever id the client actually sends for that reward, and I need to check that mapping before relying on the test passing. The server also has to work out the lacking count, since the client shows both the needed count and the count lacking. In the expected labels both read 4, because the fresh user owns none of the material. Loading must also tolerate a state file without material_equipment, since older test state files omit it.

Other pieces need touching. The state model has to gain the new table, which must survive the save that Chase follows (state + ".data"). The handler that answers the material info request has to read the table and fill weapon_info.

In the test, the wait condition switches to m_createListEmptyText showing the empty-creatable label, and m_strengthListEmptyText should now be hidden, so shows returns null. The first four UILabels under m_strengthListParent should read, in order: the item-count message with 4, the limited-effect label with 4, the name "5", and the level label with 3 and 10. That pins down the counts, the name and the level formatting end to end. The back button behaviour after that stays as it was.